The rule for what counts as a valid target (any sprite in the list other than the player whose ID marks it as a regular sprite, so missiles and similar objects are excluded) is written out twice in the game logic. This makes the two places easy to drift apart. The rule should live in one place so both the hit search and the remaining-targets check agree.

Right now FindTarget walks the sprite list and accepts an entry when it is not the player, GetID on it equals OurIDs.Sprite, and it collides with the missile's rectangle. A second loop further down, which returns true as soon as it finds such an entry, repeats the same first two conditions without the collision part. If someone later changes what a target is, for instance to exclude another kind of object, they have to remember both spots. Otherwise the missile could hit things the "any target left" check ignores, or the reverse.

I'll pull the shared condition into a small static helper, IsTarget(sprite, player), with a comment stating the intent. Both loops will call it, and FindTarget keeps its own Collides check after it. Keeping the collision test out of the helper matters, because the second loop does not want it. Keeping the same order means the collision check still runs only for real targets. Behaviour should stay identical, so a test should pin down that the player and non-Sprite IDs are never returned as hits or counted as remaining targets.